In multi-viewport ImGui windows under GLFW, the state recorded when ImGui moves or resizes a platform window does not persist. Each viewport's platform data lives behind a GCHandle, and updates such as the frame numbers used to ignore the echoed position and size events seem to be lost. As a result, secondary windows may react to their own programmatic moves and resizes. Updates to per-viewport data should stick.

ImGuiViewportDataGlfw is a struct today. When I allocate a GCHandle for it, the value is boxed. Any code that later reads it back through GCHandle.FromIntPtr(...).Target and casts it gets a copy. So whatever SetWindowPos and SetWindowSize write into it, such as IgnoreWindowPosEventFrame and IgnoreWindowSizeEventFrame, probably changes only that local copy and never reaches the boxed instance ImGui keeps pointing at. The callbacks that check those frame values then see stale -1 values. I'd rather make the type a class than add code that writes the struct back into the box each time. Writing back would mean assigning the copy to the handle's Target after every change, and a class gives reference semantics with only the CreateWindow initializer to change.

Alongside that, CreateWindow's default(ImGuiViewportDataGlfw) has to become new, because default of a class is null. The main-viewport initializer already uses an object initializer, so it works unchanged. The comments that say "boxed" should be reworded.

I still need to check every place that casts Target, to make sure none relies on copy semantics. A test should move a secondary viewport from ImGui and then confirm the matching GLFW position event is ignored in that frame.